The invoice printing code still refers to the shared enums and helpers under the names Definitions and DateUtil. The rest of the project reaches the same things through FKDef and Com06, and related forms are being brought into line the same way. Because of this mismatch the invoice form does not fit with the rest of the code base and probably will not build. Each reference should point at the names the project uses. Printed invoices must come out exactly as before: the per-site tax totals, the billing-time tax row and the grand total row.

This part of the invoice form does two things. It builds per-site totals, and it prints the closing rows of the site breakdown. Both depend on the customer's tax mode. In SetTokskGenbaInfo, the billing-time tax from SeqZei is added per site only when tokskTaxProcFl is the Seqsk value and tokskTaxGenbaBetu is chkOn. Later, when the mode is Seqsk, only the DENKU_CD 991 rows are summed into a "請求時消費税" row. In every other mode a "合  計" row is printed from seqskKeiNuki and seqskKeiZei. All of these mode checks use the enums under Definitions, and every amount is formatted through DateUtil.ToCurrency.

The problem is the names, not the logic. The other partial files of InvoicePrintForm, and CarRentalEntryForm as well, are being moved to the same set of names. Definitions becomes FKDef for genmTaxProcFl, genmTaxGenbaBetu, genmHosyoSeqFl, genmHinSyuBnr and genmWebReportOption. DateUtil becomes Com06 for ToYMDFormat, Com06_DayFmt, Com06_DDto99 and FORMAT_DATE_TYPE. MenuHelper becomes FK01. Com06 is already used elsewhere, for example Com06.ToEffectiveDigit_Zero in the car rental form. So this file is left as one of the places still using the old qualifiers. I plan to requalify each reference here the same way and leave everything else as it is.

I could instead add aliases or Imports that map the old names onto the new modules. That would keep this file untouched. But it would leave two spellings for the same thing, and the sibling partials are being changed to call FKDef and Com06 directly. Doing the same here keeps the class consistent, and the checks and calls stay as easy to read as before.

Two details need care. First, tokskTaxProcFl is compared against FKDef.genmTaxProcFl.Seqsk with both = and <>. The FKDef enum members therefore have to have the same underlying values the Definitions ones had. If they differ, the site totals and the choice of closing row would silently change, which is worse than a build error. Likewise genmTaxGenbaBetu.chkOn has to match what tokskTaxGenbaBetu holds, and I still need to check both. Second, ToCurrency is called here with a String in the grand total row and with a Decimal in the billing-time tax row. Com06.ToCurrency has to accept both, or overload resolution could pick a different conversion. I should also confirm it uses the same grouping format, so that 100,000 and 10,000 still print as 110,000.

Some things stay as they are. The other partial still compares tokskTaxProcFl with CL_KBN_TKS_TAX_DFL.KBN_TKS_TAX_DFL_MNY0_UNT0, and that constant is not part of this renaming. The 991 filter, the SEQSK_CD selection and the rule that the billing-time row leaves the tax-excluded cell empty are untouched as well. After the edit, no reference to Definitions or DateUtil should remain anywhere in this class. A project-wide search will tell me whether any other file still needs the same treatment.

For verification, the project should build with no unresolved names. Then I want to print invoices under both tax modes and compare them with the current output. For a Seqsk customer with site-level tax on, the per-site totals should include the SeqZei tax, and the closing row should show the summed 991 tax with a total of tax-excluded plus that tax. If no 991 rows exist, the behaviour should stay as it is today: no row is printed and the method still returns 0. For a customer in another mode, the "合  計" row should show the same three formatted amounts as before.